The asset purchase request detail class reaches its table and field name constants through two different fully qualified paths: GARRERIA.HRMBusiness.Database for the asset tables, and GARRERIA.ShareBusiness.Database for organisations, work groups, cities and suppliers. Other business classes are moving to resolve names through their own namespace. This class should do the same, taking every lookup table, key field and display field from the HRM business Database, while loading the same lookups as today. The class should also be open to being split across more than one source file.

Right now `Asm_Purchase_Request_Detail` loads seven lookup tables into its DataSet. Before loading each one it checks `DataSet.Tables.IndexOf(...)`, then calls `GARRERIAMain.TableManager.LoadLocalizedTable` with the table name, a key field and a display field. Three of these lookups (ASM_PURCHASE_REQUEST, ASM_CATALOGUE_TYPE, ASM_ASSETS_MANAGER) take their names from `GARRERIA.HRMBusiness.Database`. The other four (HRM_ORGS, HRM_WORK_GROUPS, BIZ_CITY, BIZ_SUPPLIER) take theirs from `GARRERIA.ShareBusiness.Database`. The distinct-load method further down already uses a bare `Database.Tables.ASM_PURCHASE_REQUEST_DISTINCT`. It then adds its PR_KEY parameter through the fully qualified HRMBusiness path. So the file mixes three ways of naming the same kind of constant.

The class lives in `GARRERIA.HRMBusiness.ASSETS_MANAGER`, so a bare `Database` resolves to `GARRERIA.HRMBusiness.Database`. The existing DISTINCT reference already depends on that. I want every reference to go through that one name. The HRMBusiness references then become shorter with no change in meaning. The four shared lookups are the real change: they will come from the HRM business Database and not the ShareBusiness one. This only compiles if `GARRERIA.HRMBusiness.Database.Tables` defines HRM_ORGS, HRM_WORK_GROUPS, BIZ_CITY and BIZ_SUPPLIER, and `Database.Fields` defines ORG_ID, ORG_NAME, WG_ID, WG_NAME, CITY_ID, CITY_NAME, CS_ID and CS_NAME. I still need to check that those constants exist there. I also need to check that their string values match the ShareBusiness ones. If they differ, the `IndexOf` check would look for a different table name, and the loaded lookup would be registered under a different name than the UI expects.

I could add a using alias for ShareBusiness and keep the split. That would only hide the two-source arrangement and not remove it. The neighbouring HR classes are already being moved onto their own namespace for `TableName` (from `Common.TableName` to `HR.TableName`). One local source of names is the direction the rest of the code is taking, so I follow it here and do not add another alias.

I am also making the class `partial`. Other members can then live in a separate file without changing this one. This probably fits other classes being reorganised at the same time. The keyword changes nothing at runtime, but any other part must declare the same base, `ObjectBase`, or leave the base out. Duplicate member names across parts would fail at compile time, so I need to check whether another declaration of this class already exists.

Behaviour should otherwise stay the same. The conditions, the order of the seven loads, the key and display field pairs, and the Int32 PR_KEY parameter all remain as they are. The important case is a name clash. If any of the shared constants means something different in the HRM Database, or is missing, the lookup table would fail to load or would load the wrong table. Code elsewhere that reads `DataSet.Tables["HRM_ORGS"]` or similar by literal name could also break.

A test should build the detail object, trigger the lookup load, and assert two things. First, all seven tables are present in the DataSet under the expected names. Second, their key and display columns match the pairs above (for example CS_ID/CS_NAME for suppliers). It should then run the distinct load for a known PR_KEY and check that the same rows come back as before. A check that the HRM Database constants for the four shared tables equal the old ShareBusiness values would also catch silent renames.